The level intro in StartingShashka (the title opens, then closes, then the fade and tutorial panels toggle) stalls when the scene is paused. Its timing should keep running while the game is paused, so players don't get stuck on the title screen.

StartingShashka toggles levelTitle through its EasyTween, waits 5 seconds, toggles it again, waits 5 more, then flips FadePanel and Tutorial_Intro_Panel. The waits use WaitForSeconds, which counts scaled time. If Time.timeScale is zero, as it probably is while the scene is paused for the intro, those waits never end and the panels never change. Switching both waits to WaitForSecondsRealtime fixes this and keeps the coroutine's shape. Unpausing the game during the intro would also avoid the hang, but the pause is probably meant to hold gameplay back until the tutorial shows. I also update the summary comment to say the waits run in real time.

One open question is whether EasyTween's own animations use unscaled time. If they use scaled time, the panels will still freeze mid-tween, so that code needs a look. A play-mode test should set timeScale to zero, run the coroutine, and check that after about 10 real seconds the tutorial panel has been toggled.